Adding a second generator with the same name as an existing one is not caught: the duplicate-name warning never appears, and the suggested default name can collide with one already in use. Stored generator names are padded to 32 characters, so comparisons against typed names fail. Separately, the ACMI module combo box can be given SelectedIndex 0 while it holds no items.

The code builds each stored generator name as new String(m_Name, 0, 32), which keeps the trailing padding of the fixed 32-char buffer, probably NULs or spaces. The suggestion loop compares that padded string to "Generator N", and the duplicate check compares it to string_Hallo. Neither ever matches a short name, so the suggestion can return a name already taken and the duplicate warning is skipped. I trim trailing '\0' and ' ' before comparing. In the duplicate check I trim both sides, since string_Hallo may itself come from a padded source. I leave the stored buffer alone and normalise only at compare time, because other code probably reads m_Name at its fixed width. The catch is that names differing only by trailing spaces now count as equal, which I think is acceptable.

The ACMI block sets SelectedIndex = 0 when Count reaches m_ACMIModules.Count. With an empty combo box that throws, so I also require cbACMIModules.Items.Count > 0. The test adds "Port generator" twice. The second attempt should show a dialog starting "'Port generator' already used.", and the tree should still list just one generator.